Several combat, skill, buff and data-manager scripts carry using directives for namespaces they never reference. They add clutter, trigger unused-using warnings, and create false dependencies between gameplay code and UI or effects code. This makes the real dependencies harder to see. The unused imports should go, with no change in behaviour.

This file, in the CombatRev struct namespace, imports UI.UIFormHelper, GameLogic.Effects and DataManager.Skill, but nothing in the body probably uses any of them. The other directives (xGameUtility, GameLogic, Skill, ConcreteCharactor, LevelScript, RemoteScript, xGameData.Charactor) stay as they are. The same stale-import pattern runs through the sibling combat and skill files, so I'm cleaning them in the same pass rather than one at a time.

Removing a using is only safe if no type in the file resolves through it, including extension methods, which the compiler picks up silently. Before dropping each one I need to check that. In one sibling file, UILogicEventDefine is a class and not a namespace, so there it has to become a using static to keep its members in scope. There's no runtime behaviour to test. The check is that the project still builds cleanly with no new errors and that the unused-using warnings for these files are gone.